On the bonus stamp pass QR scanning view, there are two problems. Screen readers announce the time-info text on the instruction frame instead of the instruction the user actually sees. Also, a single QR code can be handled more than once when the scanner reports several results in quick succession. The wanted outcome is that the visible instruction is announced and each scan session acts on exactly one result.

Right now the `rp3` pancake that wraps `layout2` gets its accessible name from `AppResourceTexts.lblBonusStempelpassTimeInfo`. `meldungLabel1` is hidden from the accessible tree, so a VoiceOver or TalkBack user hears the time info rather than the instruction on screen. I'll take the name from `meldungLabel1.Text`. That keeps what is announced and what is shown in step when the view is built, and it avoids pointing at a second resource string. The comment above it should be updated to say this too.

On scanning, `OnScanResult` fires on a background thread. The handler only checks that the result is non-null and has text before it dispatches to the main thread. Scanning is switched off inside the main-thread callback, so further results can arrive before that happens, and each one queues its own handling. I'll add an int flag that the lambda captures and test it with `Interlocked.Exchange`. This gives an atomic first-wins gate across threads, where a plain bool would race.

Null or empty results must not flip the flag, so the exchange belongs last in the condition. A test should fire several valid results quickly and check that the handling runs only once. If the view is ever reused for a fresh scan, the flag will probably need resetting; I should check how the view is reopened.